The home and result screens still depend on scattered controllers (CanvasController, ScreenController) to block touches, fit the overlay to the screen, and blur the background. The shield that already covers the scene should handle all of this itself. That way those screens work in the new gameplay setup without the old singletons.

SceneShield currently owns its rectTransform and hides itself in Awake when its alpha is not zero, but nothing else can reach it. The callers use CanvasController.instance.RayBlockerActive, ScreenController.instance.RequestHarmonized and ScreenController.instance.Blur. I'm moving UIHome and UIResult off those controllers, so the shield needs a static Instance, which I set in Awake. It also needs RayBlockerActive, RequestHarmonized and Blur. I'm keeping those member names so each call site only changes its receiver. I could have created a separate controller instead, but the shield is already the full-screen layer, so it is the natural owner.

The RayBlockerActive property gets and sets image.raycastTarget directly. RequestHarmonized sizes the shield to Screen.width by Screen.height. Blur(on) calls the existing Show or Hide. If a second shield ever gets created, the last Awake wins, which is probably acceptable. A test should check three things: the blocker is on during the result fade-in and off after it, Blur(false) on home hides the shield, and the shield sizes to the screen.